In CommonObjects, expression-parameter helpers and nearby symbol code still carry throwaway locals with vague names like temp, s and e, plus a redundant self-assignment. Tidy these so the code reads clearly, without changing how expressions, names or symbol equality behave.

In GetExpressionParameters(string), I build an Expression into a local e only to pass it straight to the overload, so inlining the construction loses nothing. Inside the EvaluateParameter delegate, cleanParamName is just a copy of name. Nothing trims or normalizes it, so the name suggests cleaning that never happens. I'll use name directly. The delegate still sets args.Result to 1, and the duplicate check stays the same.

Alongside this, I rename temp to newName in the Name setter and s to structured in the StructuredSymbol equality check. In the expression-check code, the assignment also does this.Expression = new Expression(Name) inside the conditional. That inner assignment is redundant and should go. All of this is behaviour-neutral, so I'm adding no new tests. Existing tests on parameter extraction, repeated parameter names, and symbol equality should keep passing unchanged.